Several Android activities host a Forms page as a fragment, but the local variables still carry copied names like `fragmentDirectories`, even in pages unrelated to directories. This misleads readers of VoucherDetailsActivity and its siblings. The names should match the page each activity hosts.

In the voucher details activity's OnCreate, I create a `VoucherDetailsPage`, turn it into a support fragment, and pass it to `SupportFragmentManager` to replace `contentFrameLayout`. The fragment is stored in a variable called `fragmentDirectories`. That name was probably copied from a directories screen and never updated. It behaves correctly but suggests the wrong screen. I will rename it to `voucherDetailsFragment` and update the `Replace` call that uses it. The page variable is already named `voucherDetailsPage`, so the binding set that follows needs no edit.

This is a rename only, so behaviour stays the same. The fragment, the container id and the binding of the whole view model as `BindingContext` do not change. I am applying the same convention to the other activities: settings, directory detail, about, offices, education and account. Where the page variable was also mislabeled `directoriesPage`, its `set.Bind` target changes too. I am also lowercasing the PascalCase locals in the rewards and near-me activities. No test is needed beyond confirming that each activity compiles and still opens its page.